When a function returns a long built from a long plus a widened int, the compiler can place the result directly in the register pair that the sign-extension (cdq) overwrites. The generated code is then wrong. A register pair should only be chosen when none of its registers is forbidden.

In the `CanUseAssignVar` calculation, when `CantBe` is set, I cast `Var.ArchData` to `x86RegPosition` and reject the variable if `CantBe[Pos.Index] > 0`. That only works for a single register. A long held in a register pair is probably not an `x86RegPosition`, so the cast gives null and no check runs. `CanUse` stays true even when `CantBe` forbids edx, which cdq clobbers. The result then gets built in edx:eax and is corrupted.

Adding a separate pair case next to the single-register cast would duplicate logic. Instead I cast to the more general `x86DataPosition` and take `GetRegs()`. I then reject the variable if any register marked in that mask is also marked in `CantBe`. This relies on the mask being indexed by register number like `CantBe`. I still need to confirm that `GetRegs` covers single registers and that its `Size` does not exceed `CantBe`'s length. A null mask, probably for memory positions, just skips the check.

The test compiles `long a = 5`, `int g = 6`, `return a + g`. It requires a `cdq`, then an `adc` whose destination is later moved into edx. That shows the high half was not kept in edx across the widening.